The reference list in the query-condition tool misbehaves in three ways. Pasting titles with Ctrl+V garbles Chinese text. Searching an empty folder leaves the old rows showing. Adding references, for example by dropping a file, loses the check marks on rows already selected. Titles should paste unchanged, an empty folder should clear the list, and existing selections should be kept.

In OnKeyDown, Ctrl+V reads the clipboard through Clipboard.GetData(DataFormats.Text). On Mono that format only carries Latin-1, so Chinese titles arrive broken. Reading DataFormats.UnicodeText fixes it and leaves the rest of the handler as it is: splitting on "\n" and adding each line as a title. In the find handler, an empty result only shows the "指定目录中没有文件" message and returns. The grid still holds the earlier references, so it no longer matches _references. Calling FillDgvReferences(_references) before the message clears the grid. After that, BtnSelectAll has to run on an empty grid without failing.

The row fill writes Tag, RefTitle and RefFullFileName but never writes RefCheck. Whenever the grid is refilled, for instance after a drop, every check box resets. Writing "1" or "0" from reference.IsChecked keeps the state. Tests should check that a Chinese pasted title stays the same, that an empty folder gives an empty RefTitle column, and that a drop after select-all gives RefCheck "1","1","0" with a status of 2 selected.